The firearms report loader is hard-wired to SQL Server. It builds its own SQL Server connection and adapter, so the FARep data set only fills when the database is SQL Server. It should load "FIREARMSALL" through whichever database provider the application is configured for, so the report works on other supported backends too.

Right now this method clears FARep, opens a SqlConnection from connectionString, runs sqlQuery through a SqlDataAdapter into the "FIREARMSALL" table, and swallows SqlException. Every piece is a SQL Server type, so the method can't run against any other provider. I already have MelvinixDataLib.MelvinixDataContext.CreateConnection, which probably picks the configured provider. I'll use that for the connection. For the adapter I'll call DbProviderFactories.GetFactory(connection), so it comes from the same provider as the connection and I don't have to pick an adapter type per backend myself. I'll set its SelectCommand from connection.CreateCommand with sqlQuery as the CommandText. The catch becomes DbException, so provider-specific errors are still swallowed the way SqlException was. The using directive changes from System.Data.SqlClient to System.Data.Common.

I need to check one edge case. GetFactory(DbConnection) can return null if the connection type doesn't expose a factory, and that would throw a NullReferenceException, which the DbException catch won't handle. I also need to check that sqlQuery has no SQL Server-only syntax. A test should fill FARep through at least one non-SQL Server provider and confirm "FIREARMSALL" comes back with rows. It should also confirm a failing query still leaves FARep empty without throwing.